When a remote call into a static function's BeginExecute is refused, the caller on the frame side does not get the exception the function actually threw. For example, an ArgumentOutOfRangeException for an unsupported function id does not arrive with its own type and message. Remote callers should see the original exception, just as they already do for a DTM's LoadData rejecting a null dataset.

In the object-management invoke path, the catch block turns any caught exception into the result with CreateInvokeResult(e). When the target method is invoked by reflection, the exception the callee threw probably arrives wrapped, most likely in a TargetInvocationException. In that case the remote side gets the wrapper's type and message instead of the real ones. The LoadData case in the test may already pass through a different route, but BeginExecute on a static function evidently goes through this catch. I'll pass e.InnerException ?? e instead. That unwraps the reflection wrapper when there is one and falls back to the exception itself when it has no inner exception. I only unwrap one level. That matches how reflection wraps, and it avoids digging into inner exceptions that the callee attached on purpose.

For the test, I extend the existing rethrow scenario. It loads SampleStaticFunction through LoadStaticFunction and calls BeginExecute with function id 2 and an empty argument list. It then asserts that an ArgumentOutOfRangeException comes back whose message equals the one built for "functionId", 2, and "The sample offers function 1 only." The test file needs the Cynorix.Dtm.Functions namespace added. I should also check that the sample really rejects any id other than 1 with exactly that message.